On 64-bit processes the geometry wrapper can fail. It checks native handles by converting them to a 32-bit integer, and a pointer above the 32-bit range makes that conversion throw an overflow error. This affects unit lookup, precision and coordinate-system queries, and freeing the geometry, including from the finalizer. The wrapper should handle native pointers correctly whatever the process bitness.

Today every null check on a native handle in this class is written as a call to ToInt32() on the IntPtr, compared with zero. That happens in GetUnit for m_ptrGeometry, in the precision/coordinate-system method for ptrUnit and ptrCoordSystem, and in the free routine for m_ptrGeometry. In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. Any native allocation placed above 2 GB therefore blows up on what should be a simple "is it null" test. The one in the free path is the worst case, because the comment says the finalizer reaches it too, and an exception there is especially bad.

I could switch to ToInt64(), but comparing directly with IntPtr.Zero says what is meant and works at any pointer size. I'll change just those four comparisons. The places that store or return (IntPtr)0 already produce a true zero pointer, so they can stay as they are. The free-once behaviour also stays: the pointer is still zeroed after SIGeometry_FreeGeometry. A test should run in a 64-bit process with a handle above the 32-bit range and check three things: GetUnit returns without throwing, the precision query falls back to 1.0 when the unit pointer is zero, and freeing twice does nothing the second time. The rest of the project probably has similar ToInt32 checks that are worth a look.